Every Form1 test re-copies the update tool executable next to the test host when it opens a form. The copy is a one-time setup for the whole test class, not per-test work. It should happen once, so opening a form only creates, shows and resets state.

Right now `Open()` builds a `Form1`, shows it, deletes `ApplyDat`, and then copies `PrinterSNUpdateTool.exe` into `Application.StartupPath` with overwrite on. Form1 packs the tool from beside the program, and under the test host that folder is the host's, so the copy is needed. But the tool doesn't change between tests. Repeating the overwrite on every `Open()` is wasted I/O, and it mixes fixture setup into a helper that should only handle per-test state like the apply.dat reset.

I'll move the copy and its explanatory comment into a static constructor on `Form1Tests`. That runs once, before the first static member is used, and `Open()` is static, so the file is in place before any form exists. I prefer this to a framework-specific class-setup attribute because it doesn't depend on which test framework is in use. Deleting `ApplyDat` stays per-test, since each test needs a clean apply file. A test should still find the tool present when Form1 packs it.